The pre-level pop-up prefab, MapLevelStartView_UGUI, gets a builder in two places, and the two disagree. They name the goal panel differently, number its slots differently, and nest the heart images differently. Which hierarchy the view actually gets depends on registration order. The ad button, the goal panel and the scroll-list scaffolding are also hand-built separately in the map, game and shop builders, so they drift apart. I want each prefab built in one place, with one shape that the start animation, the ad countdown and the goal lists can rely on, and that shape shared everywhere it appears.

Today the map-area builder registers MapLevelStartView_UGUI with its own hierarchy. That hierarchy has star and nostar images, a "levelCondition" child whose targets run from 1 to 3, an "anima" parent holding anima_heart and effect_heart, and a "start" button holding start_light. The game registration also registers "Prefabs/UI/UGUI/MapLevelStartView_UGUI", through BuildMapLevelStart. Its version puts the heart images and start_light directly under the root and builds the goals with Conditions, a "levelConditions" panel whose targets run from 0 to 2 and carry ScrollRectEx, ListView and Animation, with a Clear mark under each count text. Both registrations probably resolve to the same path, so whichever runs last wins and the other is dead code that still looks authoritative.

I am keeping the game-side shape, because its doc comment states what the view needs: the start animation fades the flying-heart images, the ad button shows a countdown over a mask, the goals are listed, and the start items have their slots. The map builder becomes the single home for this prefab, and the game registration goes away. The builder adds the view, the ad button, anima_heart, effect_heart and start_light as direct Image children, the goal panel from Conditions, and then MapArea.StartItemSlots as before. It no longer fills starList, nostarList, anima or start. Before dropping them I still need to check whether anything in MapLevelStartView_UGUI reads those fields. If something does, it would now hit empty lists or nulls.

The ad button is built three ways now. AdWatchButton sits in the map code, the game builder uses a bare Button with an untyped Mask, and the shop heart row already calls AdButton. I am moving one AdButton(parent, name) into the shared helper file beside Child. It gives the button RectTransform, Image and Button, plus DeadTimeTxt with a Text and Mask with an Image, which is what AdBtnController refreshes. Conditions moves there too, so the map and game sides build the same goal panel that ShowLevelTarget_UGUI also uses. Keeping separate copies per file, as the code does today, is exactly how the two start-view shapes drifted apart.

The same duplication shows up in lists. LanguageView builds listView, content and an item by hand, and the shop has ShopList doing the same. I am adding a shared ListOf(parent, params Type[] row). It creates "listView" with a ListView, wires the content into its ScrollRectEx, and makes the "item" model with a RectTransform plus whatever row components the caller passes. The language row passes Image and Button and still adds its "name" text afterwards. The shop lists pass Image, which I believe matches what ShopList gave them, though that is worth confirming. Moving these helpers means the shared file needs calmefen and UnityEngine.UI imports.

Two other registrations are going away. The map code drops ContinousLoginBonusView and its builder, and the shop code drops PopupMessageView. Before committing I need to confirm that each of these prefabs still gets a builder somewhere else. If not, those prefabs would load with no components.

A test should register everything and assert that MapLevelStartView_UGUI has exactly one builder. It should build that prefab and check four things: adWatchBtn has DeadTimeTxt and Mask children, levelCondition holds three targetViews and three targetTexts each with a Clear child, the heart and light fields are set, and the start-item slots exist. It should also check that the language list's item model carries Image and Button and has a "name" Text, and that each shop list's item model carries its Image and item component.